Each scan chart's series runs one row past the written data. It covers rows 10 through 522, but only 512 values are written, so every chart ends on an empty cell. The series should span exactly the 512 data rows, so that charts show no spurious trailing point.

The chart code builds the series range from row 10 to row 522 in the scan's column, then assigns it to `serie.Values`. The existing comment already admits that this is one row past the 512 values written. Rows 10 through 521 inclusive are exactly 512 cells, so the end row is off by one. The cause is probably a start-plus-count calculation that forgot to subtract one.

The smallest fix is to end the range at row 521 and drop the comment that describes the defect. Deriving the end row from the data length would be more robust. However, the written data is 512 rows, and the test checks that rows 10 through 10+511 hold the scan values, so a fixed 521 matches what is written. The chart test's expected address has to change from `A{column}10:A{column}522` to `A{column}10:A{column}521`. It should keep checking that those 512 cells equal the scan values, and that title and placement are unaffected.